When a smart playlist joins its conditions with AND, a condition that cannot be turned into a filter, such as a Year whose value is not a number, must simply drop out. The other conditions should still apply together and give the same tracks as before. This needs a test so the filter cannot quietly break or change.

GetSmartPlaylistFilter builds one filter expression from SmartPlaylistConditionList, and the expression is then used as a DataView row filter. A Year condition with a value like "abc" probably yields no clause at all. The risk is in the joining. If the joiner is written per condition instead of only between clauses that exist, a skipped condition could leave a doubled or dangling AND. Depending on how the join is written, that could fail to parse or filter the wrong rows. I am not changing the production code. I want a test that pins the current behaviour, and I will check the builder if the test fails.

The test sets IsCheckAndOrCondition and IsCheckCondition to true, with a Title Include "0" condition and a DateAdded NotEqual condition. It first asserts that the filter over MusicTable() gives 2 rows. It then inserts the invalid Year condition at index 1, between the two valid ones, and asserts the count is still 2. The middle position matters because a joiner bug is most likely to show there, not at either end.